When the camera follows the frog along x, its depth drifts further from the scene every frame, so the view soon breaks. The camera should track the frog horizontally and keep its original z position no matter how long it runs.

The camera-follow update builds its new position as the old position plus an offset. It takes x from desiredMinX - currentMinX and overwrites y just after. But the offset's z component is oldPos.z, so each frame adds the current depth to itself. A camera starting at z = -10 goes to -20, then -40, and so on. Only x is meant to move here, so the offset's z should be zero. That is a one-term fix and leaves the x and y logic alone.

The test should pin both behaviours. I set up the scene with a 4:3 iPad landscape device, put the camera at z = -10, and attach the follow component with 0.2. I place the frog at x = 3, run the update coroutine and step 60 frames. Then I assert that z is still exactly -10. I also assert that x settles near 4.2, which is where the frog sits 0.2 of the roughly 4-wide view in from the left edge.